The form designer needs a list of a form's fields that rules can test, together with the form's rules. Building that list from the rule contract is awkward today. A Rule can only be made with a rule number, and GetDataFromDb does not say whether it read anything, so callers cannot skip empty entries.

Right now the Rule constructor needs both formId and ruleNo. The designer's list builds one Rule per cf_rules row and takes its data from the row itself, so a rule number at construction time does not help there. GetDataFromDb returns void. It calls GetSingleRuleData only when a cf_rules row is passed, which means a caller cannot tell whether the rule was filled in or left empty. My plan is to give ruleNo a default of 0, so the existing two-argument calls still compile, and to have GetDataFromDb return a bool that is true exactly when a row was supplied and read.

I am not adding a separate "has data" property, because the return value is enough and adds less surface. Existing callers that ignore the result should be unaffected, though I should still look at any callers that depend on the void signature. A null row should return false and leave RuleNo at whatever the constructor set. I want a test that builds a form with a select field and one rule, then checks the designer's rule list JSON. That test should pin ruleId 0, the target, the action, the criteria logic and the criteria.